In the method that builds the translation-memory lookup query, a local variable called `newSql` never holds SQL. It holds the plain text phrase being looked up: words taken from the source text, or the whole source text, trimmed to a length limit. The name makes the method harder to read and review, because it suggests a query fragment rather than user text. I'd like the variable to have a name that says what it holds. Nothing about the query produced or the matches returned should change.

Right now the method sets `newSql` to the words returned by `WelneDex.Words.GetWordsFromText` when this is not a direct match. If that comes back empty, or if it is a direct match, it uses `sourceText` instead. Then it passes the value through `WelneDex.TextUtilities.TIN` with a limit of 4000. The value is used twice after that. It decides whether `localTopCount` drops from 500 to 30: below 5 characters for languages with spaces, below 3 for languages without. It also goes through `AppDoubler` into the `Contains((srcColumn), N'"..."')` clause of `srclangtarlangsql`. None of that is SQL until it is placed into `srclangtarlangsql`. The variable that actually holds SQL is `srclangtarlangsql`, so `newSql` misleads anyone reading it.

I'm renaming it to `searchPhrase`, which describes the value by its role. I considered inlining the value or splitting it into separate variables. I decided against both, because each adds churn and raises the chance of changing behaviour in a change meant only for readability. I'm also leaving `srclangtarlangsql` and the other local names alone to keep this focused. Every reference in the method has to be updated, including the assignments, the two `Length` checks and the `AppDoubler` argument. I still need to check the rest of the method below the direct-match `AND` clause for any later use of the old name. No other file should refer to a local variable, but a full build will confirm that.

Behaviour must stay exactly the same. The fallbacks, the 4000 trim, the 5 and 3 length thresholds and the escaping are all untouched. A useful test calls the method with a direct match, with a non-direct match where `GetWordsFromText` returns words, and with one where it returns an empty string. It should check that the generated query text, including the `TOP` count, is the same as before.